The girl's instrument tests check the tongue depressor, flashlight and spray only one at a time, each in a scene holding a single examination step. Nothing checks that the full sore-throat examination carries on by itself once the child spells each word with the rods. It should go from the depressor to the flashlight to the spray, finish with the mouth shown all better, and then load the waiting room. Without such a test, a break in the hand-off between steps, or in the move to the next scene, would pass the suite unnoticed.

Today each instrument test builds its scene through GirlScene.Build with a setup lambda. That lambda wires up one instrument inline: the depressor with its mouth-closed and mouth-open objects, start target, front and tween sequence; the flashlight with its box min/max, beam, switch, monster and bug loop; the spray with its targets, bottle states, mouth states and sparkle animator. Build itself makes exactly one ExaminationStep from the instrument type and step name and assigns it as the exam's only step. So every test is one step long and never crosses a step boundary.

To test the whole sore-throat flow I need all three instruments in one scene and three steps on the exam. The setup code for each instrument already exists, but it sits inside lambdas that each test owns. I'll lift it into static helpers, Depressor, Flashlight and SprayBottle, that take the GirlScene and return the configured action. The TongueDepressor builder and the flashlight and spray theories then become one-line lambdas that call those helpers, and their behaviour stays as it was. Copying the wiring a second time into the new test would work too, but then the two copies would drift apart. On the GirlScene side, step creation moves into a public Step(type, name) that appends to exam.examinationSteps. The new test can then add the flashlight and spray steps after Build has made the depressor step. GirlScene also needs the correct-spell SFX list and the good-job VO list filled, because the flow probably plays those when a word is spelled.

Some details need care when the instruments are combined. The spray's mouthOpen has to be the same object as the girl's soreThroatMouthOpen. Otherwise the spray would toggle its own separate mouth while the depressor opens another. So after wiring, I point spray.mouthOpen at g.girl.soreThroatMouthOpen. Both the depressor helper and the spray helper make a GameObject called "MouthOpen". That's harmless because nothing looks it up by name. I should still remember it if anything starts finding objects by name.

The test feeds each word through BRILELORManager.instance.OnRodsDetected with a single rod. The values 2, 3 and 1 are meant as the vowels for "check", "light" and "spray". That mapping of rod numbers to vowels is something I'm assuming about the rod code, and I should confirm it there. Before each detection I let the engine run 2 seconds so the step is ready to take input. Then I wait up to 25 seconds for currentExaminationStepIndex to go past the index I recorded. That budget is generous, since it has to cover the automatic instrument play, the depressor's 4-second tween, and any voice-over between steps.

Finishing the exam should load the next scene, so the test adds "examination" and "waitingRoom" to EngineHost.BuildList. Without those entries, loading a level by name would probably fail. I'll then wait up to 5 seconds for Application.loadedLevelName to become "waitingRoom".

The test should pin down that all three actions report actionWasSuccessful and that the spray's all-better mouth is active at the end. It should also check that the shared open mouth is hidden, which proves the spray really swapped the object the depressor had opened. Last, it should check that the waiting room loads. Together these cover the hand-off from each step to the next, the final visual state, and the move to the next scene. The per-instrument tests keep covering each instrument's own timing and details.